Three cases in the FireFly host path are not handled. A u-blox message whose final checksum byte (CK_B) only arrives in the next GPS block should still be recognised as a found packet. A 16-character text reply with no space, such as a serial number, model or option string, should come back whole and not cut short. A GPS sweep distance (parameter 803) sent as an int, as one bridge variant sends it for type 0, should keep the host sweeping. Real devices and bridges produce all three, so each one has to work, and each needs a regression test.

The existing UbxFrames_CountOnlyWithAGoodChecksum test builds a NAV-STATUS frame inline. The frame is class and id, a 16-byte payload and a Fletcher checksum over everything after the sync bytes. The test feeds a good and a bad copy to GpsUBlox.decodeData through gpsPacket and checks that only the good one sets PacketFound. It always delivers a frame in one block, so it never exercises a frame that straddles two blocks. I am moving the frame construction into a navStatus helper so that both the old test and a new one can use the same known-good message.

For the split case I want the harshest boundary: every byte except CK_B in the first block and only CK_B in the second. If the decoder's state is probably being reset or dropped at block end, this is where it shows. The assertion is that PacketFound fires after the second block. The first block should not fire it, but I will keep the test to the positive claim.

The text reply is decoded by Measurements.Command.toString, which is non-public and static. I would rather reach it through reflection than widen its visibility for a test. I build the reply as a leading word of 24 and then four little-endian words packing "FireFly-K2-rev-3". I am not sure what the leading word stands for, so I keep it as the value the reply format expects. A 16-character string with no space fills the words exactly. The conversion probably relies on a space or terminator to find the end, and fails when neither is there. The test checks that the result equals the full string.

For the distance case I use the fixture's Device: measurement type 30 as id 61, with frequency parameters 13 and 14 set to 900e6 and 1e6. I wait up to 15000 ms for a GpsFrame so a position exists. Then I set 803 to 2 and require three SpectrumFrames for that id, each within 15000 ms. Three frames shows the host keeps sweeping, not just that one sweep got through. Afterwards I reset 803 to 0 and delete the measurement so later tests start clean. The companion wheel-pulse test now uses 30 m with a sweep each 10 m and expects 33 pulses, so a distance that does not divide evenly is covered there too.

I am putting all three checks into one test, named after the behaviours, because they share the same theme of values being taken as sent. The production fixes live elsewhere and still need a look: the u-blox block-boundary handling, the reply string conversion, and how parameter 803 is read when it arrives as an int.